The SDK tests currently persist their fixture entities through `TestSupport.Save`. That puts data-layer persistence inside a helper whose other job is SDK plumbing, such as running code through `TestSupport.InSdkContext`. The tests should instead save fixtures through the shared test data-layer facility in the `Selmevik.Tests.DataLayer` namespace, so that every test suite creates its rows the same way. Saved entities, their ordering and their assertions must stay exactly as they are. The result should be a cleaner split of responsibilities and one place to change when the persistence helpers change.

In this fixture, setup builds a currency, a VAT plug-in, a cumulative tax plug-in (`PluginData` rows), an `ItemData` with prices, and an `InternationalData` name row. It writes them with two calls to `TestSupport.Save`. The test body later saves an `InvoiceData` and an `InvoiceNotificationData` the same way, so it can check that `GetInvoicesForReminder` stops returning the invoice. Every call just persists entities in argument order. Each one also couples this test to `TestSupport`, which the sibling tests still use for other things, such as `InSdkContext`.

The aim is to route persistence through the `Database` helper in `Selmevik.Tests.DataLayer`. I'll add that using directive and replace each `TestSupport.Save` with `Database.Save`, keeping the arguments unchanged. I'm not wrapping or forwarding inside `TestSupport.Save`, because that would leave two names for one operation and hide where persistence actually lives. It also matters that `Database.Save` takes a variable number of entities like the old helper. If it didn't, multi-entity calls like `Database.Save(currency, vat, cumulative, item)` would need splitting, and I'd risk changing the save order. I still need to confirm it saves in argument order within a single unit. That matters because `item` references the plug-in names and `currency`, and `item.Id` has to be assigned before the `InternationalData` row reads it.

The sibling SDK test files need the same mechanical substitution, including the subscription, usage, renewal and search tests. Calls such as `TestSupport.InSdkContext` stay on `TestSupport`, because only persistence moves. One file has a `provisioningPluginSaved` guard for a unique plug-in name, and it must keep working under the new call. I'll also look for any remaining `TestSupport.Save` usages across the test project, so I know whether that helper can be retired or should stay for now.

No new test is required, since the existing tests are the check. What they must keep showing is unchanged behaviour. `InvoiceHelper.GetById` should still report a total of 275, lookup by reference number should still be case-insensitive, and the reminder query should still drop the invoice once the notification row is saved. Any failure after the switch would most likely point to a difference in how `Database.Save` flushes or orders entities, so that is where I'd look first.